The export hotkey does nothing useful today: pressing it only writes a log line. It should export the current practice session's metrics and history, to the clipboard or to a file as the export setting chooses. Players then have their data to paste or keep.

Right now the module's Export handler only logs "Export hotkey pressed." at Info level, while ToggleCharts still just logs too. The hotkey is bound, but the real work has nowhere to live. I'm putting it in a DataExporter in the Utility namespace rather than in the module. The module stays a thin place for hotkey wiring and PopupMessage. The exporter can then use SessionManager, MetricEngine, the session history exporter and Srt on its own. That means the module only needs the extra using and a one-line delegation.

The exporter has to handle a missing session with a popup instead of throwing. It picks a tab separator for the clipboard and commas for a file, and it reports a failed write through the error message. ExportWithSRT should trigger SpeedrunTool's room times export on both paths. Tests should pin the header row (Metric, Segment, then R1 onward per room), field quoting through Csv.Field, and the blank line before the history. The dialog keys it uses probably need entries in the language file.